The charging torus stutters when strikes arrive quickly. A new strike restarts the animation from a stale value, so the ring jumps backward. It can also stop a little short of its target. The ring should keep moving smoothly from where it is and end exactly on the target value.

Right now handleStrikeChange sets isCharging, progressionToReach and time = 0, but it leaves actualProgression alone. In Update, actualProgression only takes the target in the else branch, after a lerp finishes. So if a strike comes mid-lerp, the new lerp starts from the old base and the drawn ring snaps back. Also, that else branch stores progressionToReach but never calls setProgression. The last frame drawn inside the lerp may fall slightly short of the target, and nothing corrects it.

The fix goes in handleStrikeChange. When isCharging is true, I fold the in-flight value into actualProgression with the same Mathf.Lerp(actualProgression, progressionToReach, time / lerpDuration) that Update probably uses, and only then retarget. This way the new lerp starts from the value last drawn. I prefer this to tracking a separate "displayed" field, because the lerp expression already defines what is on screen. The idle case, with isCharging false, stays as it is. In the else branch I also call setProgression(actualProgression) so the final frame lands exactly on the target. A test should send a second strike partway through a lerp and check that the progression does not jump back. It should also check that the value drawn at the end equals ToProgression.